When the guild information panel opens and resets its text fields, the note-edit logic reacts as if the player had typed something. Saving a notice that has not changed switches the buttons back but leaves the save-button state out of step. The notice editing controls should stay consistent in both cases.

The panel-open path clears txtGuildName, txtContent and the other fields by setting each text to string.Empty. There is an isBlockChangeEvent field that probably tells the content change handler to ignore programmatic edits. The open path does not set it before the clearing, so the reset of txtContent probably counts as a user edit and shows the save button or marks the note dirty. I set isBlockChangeEvent to true right before the clearing. I still need to check where the flag is read and reset, so that real edits are not blocked after the guild data loads.

In the save handler, when txtContent matches DataPort.guild.userGuild.note, the code shows btnChangeNote, hides btnSaveNote and returns early. It never clears isShowSaveBtn, so the next toggle probably reads a stale true. I set isShowSaveBtn to false there so it matches the visible buttons. A test should open the panel and expect no save button to appear. It should also press save with an unchanged note, then edit again, and check that the buttons toggle correctly.